The shell can't tell when an account's example-library preview began, so it can't show the right preview banner or know when the preview has run its course. The onboarding store should report, per signed-in account, when that preview started, or that none is running.

The onboarding store already answers per-account questions such as checklist steps and whether the checklist is hidden. It gives no way to read when an example preview began. The new preview tracker needs exactly that: it derives `HasSpent` and the timed lapse from a start time keyed on `auth.CurrentAuthUserId`. So I want a small read method that takes a nullable account id and returns a nullable `DateTimeOffset`. It returns null for a signed-out caller (null id) and for an account with no recorded start. That lets the tracker treat "no preview" with one check.

I read from the `_preview` map keyed by the id's string form. I take a lock on it, because writers probably run off the UI thread, as `SetChecklistHiddenAsync` does via `Task.Run`. I still need to confirm where `_preview` is filled and that those writers take the same lock. Tests should cover three cases: a null id, an unknown id, and a recorded id returning its stored time.